The date and boolean helpers in the converters library can only be called as static methods, so code like "15-3-2024".ToDateTime() or date.IsDateUnknown() does not compile. A bare day such as "1" also fails to parse. It should mean that day of the current month, as users type dates that way.

ToBool, ToDateTime and IsDateUnknown take their argument as a plain first parameter. That forces callers and the new converter tests to write NorlaniaTypeConverter.ToDateTime(s) rather than chaining on the string or DateTime, which the tests rely on. Marking the first parameter with this makes them extension methods. Static callers keep compiling, so nothing else has to change for existing uses. The class is presumably already static, since other extension-style helpers are used from it, but that still needs a quick check.

For the single-day case, the parser reads a day value and returns DateUnknown if it is zero or unreadable. Otherwise it moves on to the month check. When the input ends right after the day, there is no month to read. I stop there when end is at or past str.Length and build a date from today's year and month with that day. One edge case stays open: a day like 31 in a 30-day month makes the DateTime constructor throw. Returning DateUnknown for that would be more consistent, so I should look at it. The tests should pin down that "1" gives the first of the current month, along with the full, month-name and compact forms.